The card-face code in the Ba Cay game wraps every sprite path in a pointless string.Format call with an empty argument array, e.g. for "Sprites/Cards/quanbai" and "Sprites/Background/1pixel". The other card games have the same clutter. It adds noise, costs a needless format call each time a card is drawn, and hides that the paths are plain constants. Each resource path should be a plain string literal, with card rendering behaving exactly as it does now.

Right now the Ba Cay card setup fills four child Images of cardFront. That covers the rank sprite, the small suit sprite, and then either the large suit or the face image depending on whether so is below 11, with the unused slot set to the 1pixel background. Every resource path goes through string.Format(path, new object[0]). The paths have no placeholders, so the call just returns the same string. The only effect is an extra allocation and some misleading noise. SamLoc, Lieng and MauBinh have the same pattern, except they call string.Format with no extra arguments. I want to clean all of them up together so the card code reads the same across games.

The fix is to pass the literals straight to Resources.LoadAll and Resources.Load. The sprite-name lookups are different: string.Format("quan{0}", strso) really does format something, so it stays. I'm keeping this narrow on purpose. Caching the result of LoadAll("Sprites/Cards/quanbai") would cut the repeated loads within the method, and the code itself suggests it, but that changes behaviour and lifetime. It deserves its own change. The FirstOrDefault name matching, including the "be", "to" and "quan" prefixes and suffixes, stays the same, and so does the so < 11 branching. A test should render one number card and one face card and check that each slot gets the same sprite names as before. In particular, the non-displayed slot should still get the 1pixel sprite.